Several test files point a backup job's source at the test SQL Server by copying the same block: build a connection-string builder, set the instance, turn off Windows auth, copy the login and password, add the database names. Put this in one shared place so the copies cannot drift and the tests are shorter.

Right now each test repeats the same work. It wraps the test server's ConnectionString in a SqlConnectionStringBuilder, copies DataSource, UserID and Password into job.Source, sets UseWindowsAuth to false, and adds one or more names to BackupDatabaseNames. Only the database names change from test to test. Some tests add a single name and one adds a collection with AddRange. The test SQL server object already owns the connection string and creates the databases, so it is the natural home for the copy. I'll give it a method that takes the job and a params array of names. A params array covers both the single-name calls and the one that already passes a list, assuming that list is an array or converts to one. The plugin tests and the service and view tests then call it in one line.

The behaviour must stay exactly the same, including appending names rather than replacing them, so AddRange is the right call. I should check whether any using of the SqlClient namespace is now unused in the files I touch. No new test is needed. The existing cloud, SFTP, service and view tests already cover this path through real backups.